When an org migration finishes, the step that makes the migrated-to org live (or archives it when the migration failed) is meant to be callable before any instance exists, given only a working directory. Today it still depends on state that only the constructor sets. Called early, or against a different directory, it can quietly skip the destination file and still report success. Separately, after policy and profile are applied, the reported migration target is the current org, not the pending destination. Both should follow the migration files in the working directory.

UnmarkMigrationOrgInfoNew is static and takes a workingDirectory, and it builds the OrgInfo.json path from that argument. For the migrated-to file, though, it reads _toOrgInfoFile, and its own doc comment admits the constructor sets that. On success it copies that file over OrgInfo.json, overwriting it, and then moves it to an archive path. On failure it moves it to a failed-archive path. Every one of those steps, and the warnings they log, goes through _toOrgInfoFile.

That dependency defeats the point of making the method static. If no instance has been built yet, _toOrgInfoFile is probably null. If an instance was built for another directory, the field points there instead of at workingDirectory. The null case is the worse one. File.Exists on a null path returns false, so the whole destination branch is skipped: OrgInfo.json is never replaced, nothing is archived, and returnValue stays true. The caller is told the migration was applied when the destination never went live.

The fix is to derive the destination path the same way the method already derives orgInfoJSON: combine workingDirectory with "org_migration_to_orginfo.json" in a local and use it everywhere _toOrgInfoFile appears in this method, including the log messages. I could instead make the method require an instance, or initialise the field from the parameter. The first undoes the reason for the method being static. The second mutates shared state from a static call. A local keeps the method a pure function of its argument. I still need to check that this file name matches what the constructor assigns to _toOrgInfoFile and what GetToOrgInfo reads. Otherwise the static path and the instance path will disagree.

The second problem is in ApplyPolicyAndProfile, where toOrgMigration is set to currentTheRealOrg at the end. That reports the org in effect, not a pending move. The comment in the unmark method says archiving the destination file ends the move, so GetToOrgInfo returns null afterwards. Setting toOrgMigration from GetToOrgInfo(_logger) makes the reported target follow the file on disk. That means null once a migration has been applied or archived, and the destination while one is still pending. Callers that read toOrgMigration probably need a look to confirm they handle null rather than assuming a current org. This is a reading of what the code seems meant to do, and I will confirm it against those callers.

Some cases stay as they are. The method still returns false when the copy or the archive move throws, and the overwrite flag on the copy stays, since OrgInfo.json normally exists. If the destination file is simply absent, both branches skip it as before. That is now a real "no migration pending" case rather than an artefact of an unset field. The doc comment also needs rewording, because it currently describes the very dependency being removed.

A test should call UnmarkMigrationOrgInfoNew with no instance constructed, against a temporary directory that holds an OrgInfo.json and a destination file. With worked true, it should check that OrgInfo.json now has the destination's contents, that the destination file has been moved away, and that the method returns true. With worked false, it should check that the destination file has left its original name. A second test should run ApplyPolicyAndProfile after a completed migration and expect toOrgMigration to be null, not the current org.